The world test for crossing cells checks that a newly discovered island raises the "Discovered Island" popup, but it stops there. Discovery is also supposed to show that island's resources, with the ones not yet known hidden, and finding the treasure island is supposed to count toward a challenge. Neither behaviour is exercised today, and the menu fixtures don't give islands any resources to list. I want the test to pin both outcomes down, so that regressions in discovery rewards get caught.

Today the cell-crossing test moves the host into the next cell and checks the map marker, the popup text "Island 1 0" and the title "Discovered Island". The popup's sub-text is never checked. The maps to explore are built with empty MapToExplore entries, once in MatchScene.Quests and again in the MenuScene setup, so there are no resources to list anyway. No island is set up to advance a challenge when it is found, either.

I'll move the mapsToExplore setup into MenuScene.Quests, which both scenes call, and drop the two duplicate assignments. Each island then gets the same list: resourcesToDiscover of stockpile indices 1 and 2, with resourceDiscorvered true and false. That field name is the spelling the fixture has to match. The popup sub-text should then read "wood\n????\n", which is the known resource named and the unknown one masked. In Prefabs, Islands[2] is the treasure island, and I'll give it a discoveryChallenge of spookeningMatchPlayed.

In the test, after the existing moves, I'll send the host to (-1024, 150, 1024). I'll assert that the current cell is (0, 1), that the challengeProgress entry for spookeningMatchPlayed is exactly 1, and that Engine.Exceptions stays empty. I still need to confirm that (0, 1) is the cell where Islands[2] sits after the recentring. I also need to check that the first discovery and the island's earlier state don't already count toward the challenge, because that would throw the count off.